The settings file declares the shared enums InstrumentDisplay, PlaneStartPositions and StickLayout, and it still imports MapDataContent, which it probably no longer needs. The enums should sit where other classes, such as the HUD, can share them. The doc comment on SetNextPlaneStartPosition should also describe the cycle plainly.

At the top of this file, inside namespace GalveTec, sit three enums that more than the settings class depend on. The HUD switches on InstrumentDisplay, and Game1 works with start positions and stick layout. Keeping them in the settings file ties these classes to it for no good reason. I'll move the three declarations into a shared place in the same namespace, so callers need no change. The MapDataContent import is going away from Game1 as well. I still need to check that nothing in UserSettings uses a type from it before I drop it here.

The order of PlaneStartPositions must not change. SetNextPlaneStartPosition steps through the positions in enum order and wraps from valley2 to rw15. Saved settings may also store the value as an integer. I'll rewrite its doc comment to state that cycle directly. A test should pin two things: that valley2 steps to rw15, and that starting from apron1 visits all ten positions in order.